In the achievements panel, the loop that builds one controller per achievement names its local variable `item1`. That reads like a numbered copy of the loop's `item` and hides what it holds. The local should have a descriptive name so the loop is easy to read, with no change in behaviour.

Inside the foreach over GS.AchievementItems, each iteration adds the item's AD.AchievementPointsGranted to totalAchievementPoints. It then gets a pooled AchievementItemController from AchievementItemControllerPrefab, parented to AchievementsGrid.transform, and initialises it with InitWithAchievementItem(item). Finally it adds that controller to AchievementItemControllers. The controller lives in a local called `item1`, and next to the loop variable `item` that is easy to mistake for a second achievement item rather than the controller that displays one.

I'll rename the local to `itemController`, which says what it is and keeps `item` clearly the data. The local is only used inside the loop body, so nothing else in the file or project needs updating. There are no logic changes: the same pooling call, the same init, the same list add, and the Reposition call and points total stay as they are. No new test is needed beyond confirming that it compiles and the panel still fills the grid as before.